The abstract table base class in RenraRia.DataBase can fail to build cleanly. Its encryption members (the Key property, Encrypt, Decrypt and ChangeEncryption) refer to the password type as Security.SecureString, and that partial name is ambiguous or resolves to the wrong place. The members should use the framework's SecureString unambiguously, so that the library compiles and derived table types can keep overriding them.

Right now the MustOverride WriteOnly Key property and the three Overridable methods Encrypt, Decrypt and ChangeEncryption all take Security.SecureString. Inside Namespace RenraRia.DataBase, VB resolves that leading Security by walking outward through the enclosing namespaces before it reaches System. So a Security namespace or type somewhere under RenraRia, probably one that exists or was added elsewhere in the project, captures the name, and SecureString is either not found there or is ambiguous. The same kind of shadowing seems to hit Path and MessageBox in other files, which are being qualified as IO.Path and System.Windows.Forms.MessageBox. The fix I want is to write out System.Security.SecureString in full. I could add an Imports alias or rename the clashing namespace instead, but full qualification is local, changes no behaviour and is robust however the namespaces change later.

The bodies stay the same: the three methods still throw NotSupportedException with My.Resources.MsgNotSupported. Derived tables, such as the dBASE and CSV ones, still need a look. Any override of Key or of these methods has to name the same type, or it will no longer match the base signature. A test is mainly a clean build: every override should bind to the base member and not report a missing or mismatched signature.